The drop handler for union buttons in the navigation bar is hard to read. Its locals are named arrayList, devExpressUnionButton, num and num2, so it is not clear which index belongs to the drop target and which to the dragged button. That makes the before/after reordering decision easy to misread. It should read clearly, and drag-and-drop behaviour must stay exactly the same.

When a DevExpressUnionButton is dropped onto another, the handler asks the parent UnionNavBar to fill a list from the root query with BuildList. It then looks up two positions in that list, one for this button's unionSubQuery and one for the dragged button's UnionSubQuery. If the target comes before the dragged item, the dragged subquery is inserted before the target; otherwise it goes after. The logic is fine, but num and num2 give no hint which one is the target, and the same loose naming shows up in other files. There, an editor field is called obj and the highlight-drawing code uses ind, bl and al.

I'm renaming only: unionSubQueries for the list, draggedButton for the cast payload, and targetIndex and draggedIndex for the two positions. The comparison direction and the InsertBefore/InsertAfter calls stay as they are. I'm not reworking the logic, because this is meant to be a readability pass with no change in behaviour. The LeftBracket branch and the rest of the method stay untouched. A test should confirm that dragging a later button onto an earlier one places it before the target, and dragging an earlier button onto a later one places it after.